Test scenes have two overlapping helpers for the flying reward prefabs. RewardIcons sets up the star, population and money prefabs, and FlyingRewards sets up the good, crystal and money prefabs. Tests must guess which ones to call, and calling both puts a second MoneyToStorageCtrl on the money prefab. One call should prepare every flying reward prefab, and tests should use only that.

Right now FlyingRewards adds GoodToStorageCtrl, CrystalToStorageCtrl and MoneyToStorageCtrl, each with its particles child and, for the good, an image. RewardIcons adds StarToStorageCtrl, PopulationToStorageCtrl and another MoneyToStorageCtrl, then fills their fields through the reflective Parts helper. J13 and StorageCapacity call both, so the money prefab gets two MoneyToStorageCtrl components. J42 also calls a separate StarIcon next to FlyingRewards. The split follows the file layout, not what the tests need: a test that pays out stars, money or goods has to pick helpers correctly. I plan to make FlyingRewards the one entry point and drop RewardIcons. Keeping two helpers that check each other for components already added would still leave callers choosing.

The merged helper has to add each script exactly once and still give every prefab the children its script reads. It will probably live elsewhere with its NewChild and Parts helpers, and that still needs a look. Every caller moves to FlyingRewards alone: the landmark tests J26 and J27, the branch building, production and quest tests, and J42 without StarIcon. The tests should check that stars, money, population and goods still arrive in storage.